Adding a link to a content's attachments does nothing today. Pressing Add in the link dialog builds another dialog that is never shown, and no link is added. Pressing Add should close the dialog as accepted, so the caller can attach the entered URL.

Right now `AddLink` in `AddLinkViewModel` builds a `LinkAttachmentDialogWindow` and a `LinkAttachmentDialogViewModel`, sets the data context, and stops. Nothing is shown and nothing is returned, so the add-link flow has a dead end. The class also has no constructor that assigns `_addLinkCommand`. Unless it is set elsewhere in the file, which I still need to check, the button probably has no command behind it. I'll create the command in a constructor with `AddLink` and `CanAddLink`. `AddLink` then just calls `Close(true)`, using the closing support that `ViewModelBase` presumably provides. The view model stays a plain dialog model whose result is read by whoever opened it.

I don't want to open a second window from here. The attachments view model now goes through the dialog presenter, so the presenter needs an entry mapping `AddLinkViewModel` to `Views.AddLinkDialog`. The caller then reads `Url` after a true result. `CanAddLink` still always returns true, so an empty URL is probably something the caller has to handle.

A test should pin down that running the command closes with a true result and leaves `Url` as entered. The presenter uses WPF types, so the test should drive the step after the dialog rather than the dialog itself.